SampleScreen looks like a copy of another screen and still carries that screen's leftovers. It registers itself with the base class as "LoginScreen", its key-down handler is named InGameScreen_OnKeysDown, and the TomShane.Neoforce.Controls using appears twice. The name collision can confuse anything that identifies screens by name, and the stale names mislead readers. The screen should identify and name itself consistently as SampleScreen, with no change in behaviour.

The SampleScreen constructor passes "LoginScreen" to the base constructor. Everything else about it is its own: the miku background and the 1x1 overlay texture. If the base class or the screen manager keys screens by that string, two screens would share an identity. I still need to check how the name is used before I can say how much that matters. The handler it wires to OnKeysDown is called InGameScreen_OnKeysDown, which is unclear for this class. The login screen has the same naming problem, and it is being tidied in the same pass (its handler becomes LoginScreen_OnKeysDown, GameState1 becomes CurrentState), so the names should line up across files.

The fix is renaming only. I pass "SampleScreen" to base, rename the handler to SampleScreen_OnKeysDown together with its subscription in the constructor, and drop the duplicate using. The handler is private, so no other file refers to it. The string, though, could be matched by a caller somewhere. I should search for any lookup of "LoginScreen" that happens to expect SampleScreen. A test should check that SampleScreen reports its own name, and that key presses still reach its handler after the rename.